Several device settings never show up correctly in the setup form after reading from the device. The lookups for the SI on/off time boxes, the RS485 ID box and the RS485 baud-rate and parity combo boxes match controls by their displayed text, not their name. So they fail or hit the wrong control. The analog-output minimum slider starts at a value scaled twice, and the slider clamps it. The digital-output signal type gets a second +10 offset in signal mode. Reading a configuration should fill every field with the device's actual values.

The form that shows device parameters finds its setup controls with LINQ queries over the visual tree, using GetChildControls and then ElementAt(0). Most cases match on the control's Name, for example the digital-output checkboxes and txtDigitalOutputPulseCoefficient. The SI_ON_TIME, SI_OFF_TIME, RS485_ID, RS485_BPS and RS485_PARITY cases match on Text instead. A MaskedTextBox or ComboBox holds a value or the selected item's text, not the string "RS485_ID". In practice the query finds nothing and ElementAt(0) throws. Or, if a box happens to display that literal text, it picks the wrong one. The comment above RS485_ID even admits it matches on current Text rather than Name.

I'll switch all five lookups to Name so they follow the same convention as the rest of the method. I could have tracked controls by Tag or kept direct field references. But the rest of this code already relies on Name-based searches, and I don't want a second mechanism. I also need to update the RS485_ID comment so it says the match is on Name. One thing still needs a look: the XAML has to actually give these controls the Names SI_ON_TIME, SI_OFF_TIME, RS485_ID, RS485_BPS and RS485_PARITY. If any name differs, ElementAt(0) will still throw.

The analog-output slider has a scaling bug. Minimum is already set from GetLowLimit times 1000, and Maximum from FullScaleValue times 1000, so both are already in thousandths. Then Value is set to Minimum times 1000, which multiplies a second time. When Minimum is 0 nothing visible goes wrong. When it is non-zero, the value lands outside the range and the slider clamps it. Setting Value to Minimum directly is the intended start point. The comment should say that, not explain the clamping.

The digital-output block checks bit 0x10 in tmpArray[3] and adds 10 to the SelectedIndex of cbDigitalOutputTypeSignal. An earlier part of the method already uses that bit when it sets SelectedIndex in signal mode, so in that mode the offset is applied twice. My reading of the surrounding code is that tmpArray[1] at or above 0x8000 means pulse mode. So I'll limit the extra +10 to that case: the bit is set and tmpArray[1] >= 0x8000. I'm inferring that meaning of the threshold from how this block treats pulse versus signal, and I should confirm it against the earlier signal-mode branch before I finish. The comment should say that only pulse mode adds the offset here.

Edge cases. For the slider, a negative low limit must give a starting Value equal to Minimum, not a clamped or out-of-range number. For the combo boxes, ComboBoxSelectTag still gets the (int) cast of Value as before. Only the control lookup changes. The TCP cases after TCP_EN are untouched. The comment notes that TCP_EN returns before any update and the cases after it leave the form unchanged, and that behaviour stays as it is.

Tests should pin down these points. Reading a configuration with SI on/off times fills the named boxes with Value divided by 100 and doesn't throw. The RS485 ID, baud rate and parity land on the correctly named controls whatever those controls show beforehand. After an output-variable change, the minimum slider's Value equals its Minimum, including when the low limit is non-zero. A signal-mode record with bit 0x10 set yields the index from the earlier assignment, with no second +10. A pulse-mode record with the bit set still gets the +10.